The store code checks the price type with bare numbers: 1 means watching an ad, 2 means coins, 3 means real money. Readers have to rely on comments to tell them apart, and a typo would go unnoticed. These checks should use the named price types so their meaning is clear and stays consistent across the shop classes.

In StoreItem, the switch on payType uses case 1, case 2 and case 3. The comments above each case say what they mean: ADS, coins (金币) and RMB (人民币). The shop item classes compare shopConfig.pricetype against the same bare integers. Nothing ties these numbers together, so the meaning lives only in comments. I'm replacing each literal with the matching member of GlobalConfig.PriceType (Ads, Coin, RMB), cast to int, because payType and pricetype are integers. I keep the casts instead of retyping the config fields, since those fields are probably filled from config data and changing their type would spread much further.

Behaviour must not change. That depends on Ads, Coin and RMB mapping exactly to 1, 2 and 3, so I'll check the enum's underlying values before going further. SimpleShopItem and SimpleShopPlayerItem need the same substitution to stay consistent. Existing store tests should still pass, and a check that each price type still selects the same UI branch would pin this down.